Every structural object (materials, frame sections, area properties, nodes, frames, areas, loads, load patterns, analysis cases) stores its model ID in a member whose name, `cyc`, says nothing about what it holds. Code such as `ssas.mMatIndex = sm.cyc` or `mFrameSections[sec.cyc] = null` is hard to read and easy to misuse. Callers, including the IFC importer and the tests, must work out from context that this is the object's ID. Please give the ID a clear name that fits the project's `m`-prefixed style, and apply it everywhere. Behaviour must not change.

In this file, the section-import code looks up a material by name through `AnalysisData.mStructMaterials.establishByName(material)`. When that returns a non-null `StructMaterial`, it copies `sm.cyc` into `ssas.mMatIndex` before adding the section to `mFrameSections`, and in all but the first place it calls `ApplySectionProperties` in between. The same pattern repeats in about fifteen places, one per section shape. The area-property path does the same thing from the other direction: it creates a `SAPPlane` and assigns `bs.cyc = AnalysisData.mAreaProps.chz(1)` before adding it. In every case `cyc` is the object's ID within its collection. Elsewhere the code indexes collections by it, for example `mFrameSections[sec.cyc]` and `mAreaProps.cib(sec.cyc, false)`.

The problem is only the name. `cyc` gives no hint that it is the ID. The fields next to it (`mMatIndex`, `mFrameSections`, `mModifier`) follow an `m` prefix convention, so `cyc` is also inconsistent. I want to rename it to `mId` on the shared base that all these types inherit from. That type is probably `StructObj`, judging by the `StructObj.STATUS` checks, but I will confirm where the member is declared.

I could add a property called `mId` that wraps `cyc`, and move callers over gradually. I don't want that, because it leaves two names for one value and invites mixed use. A real rename of the member lets the compiler find every use: this file, the external-object cleanup loop, the IFC importer, the `SAPShell` constructor that takes a material, and the tests. Once it compiles, no old name is left. Other odd names nearby, such as `chz`, `cib`, `cvk`, `cqk` and `slm`, have unclear meanings too. I will leave them alone so this change stays a single mechanical rename that is easy to review.

The main risk is anything that refers to the member by its string name rather than by symbol. That includes reflection, attribute-based serialization, or a saved-model format that writes field names. Those would still compile and then fail or silently lose the ID at runtime. That needs a look before I commit to the new name. If such a format exists, I need to keep the on-disk name or add a mapping so older files still load. The null guards around `establishByName` and the `sect == null ? 0 : sect...` fallbacks in the importer keep their logic unchanged; only the member they read is renamed.

Beyond this file, the cleanup loop that nulls out `EXTERNAL` sections, area props, nodes, load patterns and analysis cases must change. So must the IFC conversion code, which assigns IDs from `allocateID` and builds frames, areas and node loads from other objects' IDs, and the `SAPShell` convenience constructor. The tests index `mProp2Ds` and `mMaterials` by the ID and need the same update. There are probably further uses in files I haven't opened yet, and the compiler will list them.

For tests, the existing assertions already pin down the key invariant: an object is stored in its collection at the index equal to its ID, via `Assert.Same(m, ...mMaterials[m.mId])` and the matching `mProp2Ds` check. After the rename those should pass unchanged in meaning. I would also like one check that a section built through this import path ends up with `mMatIndex` equal to the established material's ID. That would catch any accidental swap to a different member during the edit.